The presentation parsing classes still take the old `PowerReader` type and compare against lowercase namespace members such as `Namespace.p`, `Namespace.p14` and `Namespace.a`. The shared reader and namespace constants now use other names, so these classes no longer line up with them. They should use the current reader type and namespace names while parsing exactly as before.

Today `GraphicTargetElement` takes a `PowerReader` in its internal constructor and in `Load`. It walks the XML until the empty or closing `graphicEl` element in the `p` namespace. On the way it builds an `AnimationChartElement` for a `chart` start element or an `AnimationDiagramElement` for a `dgm` start element, and a later one replaces an earlier one. The reader type is now `InternalXmlReader` and the namespace members are PascalCase (`Namespace.P`, `Namespace.P14`, `Namespace.A`). This is probably a project-wide rename, so the fix here is mechanical: swap the parameter types and the namespace references. The loop logic and the `IsStartElement` guards stay as they are.

The same substitution has to happen in every sibling class, including `FromLocation`, `FloatValue`, `GalleryTransition`, `FlyThroughTransition`, `GlitterTransition`, `GridSpacing` and `FromColor`. In `FromColor` the base `Drawing.Color` also becomes `Office.Drawing.Color`, probably to avoid an ambiguous name. I still need to confirm that `AnimationChartElement` and `AnimationDiagramElement` accept `InternalXmlReader`. A test should load a `graphicEl` that holds a chart and one that holds a dgm. It should check the resulting element type and that the reader ends on the `graphicEl` end element.